The keyring-backed password store cannot tell which connections have a saved password. It also cannot remove a password when one is cleared or a connection is deleted, or keep it when a connection is renamed. Passwords can be left behind or lost, and callers need all of this through the usual store interface.

Listing every item this app stored needs an attribute search with no account filter. `Attributes` already adds "account" only when the key is non-null, so a null key already gives the wider search. Only `SearchAsync`'s parameter type, `string`, blocks it, so I make it `string?`. I prefer this to a second search method that would repeat the `SearchItems` call and its reply parsing. The key list is read from both the unlocked and the locked results, and I expect attributes to stay readable on locked items, so listing needs no prompt. Keys are normalized the same way `GetAsync` and `SetAsync` normalize them.

The prompt's completion watch currently passes `null, false` with no observer-flags argument. This probably no longer fits the Tmds.DBus overload in use, so I pass `ObserverFlags.None` explicitly. The appearance watch needs the same. The lazy wrapper must forward a nullable password and the rename operation. Tests should check three things: a null search returns every stored item, a null password deletes the item, and a rename carries the secret over.